Adding a measurement through the ten-argument AddMeasurement1 does not reliably give back a measurement with the id the server assigned. The id read from the server reply is not taken as plain text, so parsing it can fail. Callers need the saved measurement returned with its correct new id.

Right now the ten-argument AddMeasurement1 only forwards to another AddMeasurement1 overload, inserting a null in fifth place. I want it to call AddMeasurementResult directly, which probably does the real upload work, instead of going through an extra overload with a null placeholder. AddMeasurementResult takes its parameters in a different order: measurement, DataSaveType, resultCode, patientCode, sessionCode, compress, isUpload, rcode, ccode, statdata. Many of these are strings, so a mix-up would still compile. I have to match each one by name.

Later, the new id is taken from the reply with GetNode("result", ...), and that result goes straight into Int32.Parse. GetNode probably returns the node's markup rather than its inner text, which would make the parse throw. GetNodeContent is the helper used elsewhere to read a node's text, so I'll use it here. A test should feed a reply whose result node holds a number and check that item.id equals it. It should also check that every forwarded argument reaches the right parameter.